The snapshot loop that records visible UI works out each object's hierarchy path twice when the object is a panel or dialog: once to mark it open and once to store its text. The path should be computed only once per object, and the snapshot output must stay exactly the same.

Right now, for every active object, the loop calls PathOf to mark objects named "GOPanel…" or "Panel…" as "(open)". Then, after reading the text from the Text component or ValueOf, it calls PathOf again to build the key. PathOf probably walks the transform's parents, so panels pay for that walk twice. I want to compute the key once at the top of each iteration and reuse it in both places. Moving the existing declaration up is enough; I don't need a cache or any other structure.

The ordering has to stay exactly as it is. A panel that also has text first gets "(open)" under its plain path. Its text then goes through the collision loop and lands under path "#2", as it does today. Objects without text still hit the continue after their panel mark. A test should check that the snapshot is unchanged for a panel with a label, a panel without text, and sibling objects with duplicate paths.